The download helper always sends the key in an X-API-KEY header. Some services we need to fetch from expect a different header, for example Authorization with a Bearer token. Callers should be able to choose the header name, and existing callers should keep working unchanged.

Today m_Stiahni builds a GET request and, when a_sKluc is not empty, adds it under the fixed header name "X-API-KEY". Before the request it fills a_aOut with defaults. Because the header name is hardcoded, a caller whose endpoint wants Authorization: Bearer cannot use this helper. The other options are to copy the request code or to have callers pass raw headers, and both would duplicate the proxy, keep-alive and output-slot handling.

I'll add an overload that takes the header name as a separate parameter and move the body into it. The old signature will delegate with "X-API-KEY", so existing call sites behave exactly as before. An empty key still sends no header. The a_aOut defaults are still set before the request, so every exit path fills all three slots. The caller passes the full header value, such as "Bearer xyz". I should check whether WebRequest accepts Authorization through Headers.Add without throwing a restricted-header error. A test should confirm that the chosen header carries the key, that no header is sent when the key is empty, and that the old overload still sends X-API-KEY.